Nothing verifies that a club (alliance) invite sent by another player reaches this player. An invite posted to the player's invite inbox should show up among their received invites, keep its club name, and count as one unread invite. Without coverage, a break here goes unnoticed.

The game tests in this class run scenarios through GameWorld.Run, start the world, and step frames, but none of them covers alliance invites. I want to simulate another client by building an SVPrivateMessenger on the "AllianceInvites_{0}" channel, fetching the last 50 messages, and sending a dictionary with sender id, sender name, guild id and alliance name to SVGameManager.PlayerIDString. Going through the same messenger a real sender would use exercises the whole receive path, not just a call straight into AllianceInviteManager. After a few frames I check that ReceivedInvites holds exactly one entry, that its AllianceName is "Sunny Club", and that GetUnreadInvitesCount returns 1.

The test host only brings up the types listed in the Program type table, so AllianceInviteManager has to be added there after SVAssetManager. Otherwise it probably never exists in the test world and never gets the message. The wait of 10 frames is a guess and may need tuning if delivery is slower.